The save code in the physical asset form names some library types with the full ManageInvestLib prefix: PartialPayment, PartialPaymentHistory and RevaluationCollection. Other types from the same code, such as PhysicalAsset, Account and ConsumptionTax, are written bare. Because of this mix, the long partial-payment constructor calls are harder to read and compare, and the form looks as if it draws on two sources of types. The wanted outcome is one consistent, shorter naming style throughout this routine. Behaviour must not change: saving a new physical asset should still build the same revaluations and purchase payment for every tax choice.

The routine that saves a new physical asset declares objPurchaseItem as ManageInvestLib.PartialPayment. It then builds a fresh ManageInvestLib.RevaluationCollection seeded with the adjusted purchase price, and assigns a new ManageInvestLib.PartialPaymentHistory to the asset. After that it creates the purchase payment in one of four branches. Each branch covers one combination of a ConsumptionTax being chosen, or not, in cboTaxOnPurchasePrice and cboTaxOnCostOfAcquisition, with an empty string passed for a tax ID that was not chosen. In the same method, PhysicalAsset, Account and ConsumptionTax appear without any qualifier. So whatever supplies those names is already in scope here, and probably that includes the ManageInvestLib types too.

Nothing is functionally wrong. The problem is the inconsistency, and it hurts most in the four constructor calls. They differ only in which tax ID is a DirectCast and which is "", and the repeated prefix pushes those differences far to the right on very long lines. I want to drop the ManageInvestLib. prefix from the three qualified type names everywhere they appear in this routine: the Dim of objPurchaseItem, the RevaluationCollection construction, the PartialPaymentHistory assignment, the plain New PartialPayment, and the four branch constructors. Argument lists, branch conditions and the order of statements stay exactly as they are.

The opposite fix would be to qualify everything with ManageInvestLib, including PhysicalAsset, Account and ConsumptionTax. That only makes the lines longer. The bare style already dominates the method and, probably, the rest of the partial class. An Imports alias would add a new name for no gain. Leaving the file mixed keeps the readability cost. Removing the prefix is the smallest change that makes the routine uniform.

The real risk is name resolution. A bare PartialPayment, PartialPaymentHistory or RevaluationCollection binds to whatever is in scope, so I need to confirm that no other imported namespace, and no nested or sibling type in the form's own namespace, declares the same name. If one does, the compiler either reports an ambiguity, which is harmless and easy to spot, or silently picks a different type. The second case is the dangerous one, so I will search the solution for other declarations of those three names before relying on the build alone. I also need to confirm that ManageInvestLib is imported for this file, either at file level or as a project-wide import. It probably is, given the other bare types.

Nothing else has to change for this. The RevaluationCollection constructor still takes the asset, and AdjustPurchasePriceTo still receives decPurchasePrice. The PartialPayment overloads are chosen by the same argument types, so the same constructor runs in each branch. Other forms may carry the same fully qualified style. They can be tidied separately, but they do not depend on this one.

For verification, the project must compile with no new ambiguity errors or warnings. A check on saving should confirm that a new physical asset still ends up with a revaluation collection starting at the adjusted purchase price and a partial-payment history. It should also exercise each of the four tax combinations and confirm that the resulting payment carries the acquisition date, purchase price, cost of acquisition and both tax amounts. The tax ID should be the chosen tax's ID where one was selected and an empty string where "-- None --" was left. That pins down that the rename does not alter which type or overload is used.